Several attack and skill routines in this character view code stash the attacker's world position in a local called `vec3` just before reassigning `attackerPos` and `defencerPos`. The name only says what type the value has, not what it means. In the methods that then point `attackerPos` at the unit itself, the name hides the fact that the saved value is the old attacker position, which is about to be overwritten and which becomes the move target. I want these locals to say what they hold, so the swap reads clearly. Behaviour must stay the same.

Four methods use the same pattern. Each reads `this.attackerPos.transform.position` into `vec3`, optionally repoints `this.attackerPos` at `this.transform.gameObject`, and then assigns `vec3` to `this.defencerPos`. In three of them `OwnSpineUnitContainer.DOMove(this.defencerPos, 0.5f)` follows. The comments already explain that `defencerPos` is the move destination taken from `attackerPos` before the move. The variable name does not back this up. A reader has to track which `attackerPos` the `vec3` came from, before or after the reassignment, and that is exactly where a mistake could creep in.

I'll rename the local to `attackerPosition` in all four places. It names the source and makes clear that it is a snapshot taken before `attackerPos` changes. I considered removing the local and assigning `defencerPos` directly from `attackerPos.transform.position`. That only works if the assignment stays ahead of the `attackerPos` reassignment, and it drops the visible hint that ordering matters. Keeping a named temporary holds the capture-then-overwrite order steady if someone later reorders lines.

The rename is purely local, so the read order and assignments stay exactly as they are. `DOMove` still targets the old attacker position, and the animator calls, `RoleType` values and `BackToMotoPosition` durations are untouched. This goes alongside similar clean-ups in related character files, where vague names such as `num`, `inf` and `flag` become descriptive ones. No signatures visible to callers change here. There is nothing new to test. An existing or manual check that a unit still moves to the previous attacker position, with `attackerPos` pointing at itself afterwards in the three reassigning methods, confirms behaviour is preserved.